Across the integration controllers, action methods copy `context["my_state"]` or a base call's result into a throwaway local before returning it. The names of these locals are inconsistent, and some have odd spacing. Tidy these bodies so each returns the value directly and the actions read uniformly, without changing what any action returns.

In this file, `UploadFileAction` reads `context["my_state"]` into `state` and returns it. `UploadImageAction` stores `base.UploadImageAction(context)` in an oddly spaced `baseresult`. It then copies `context["my_state"]` into `context["ImageURL"]`, runs the attachment insert, and finally copies `baseresult` into `result` only to return it. None of these locals except `baseresult` do any work. I'll return `context["my_state"]` directly, rename `baseresult` to `baseResult`, and return it.

`baseResult` has to stay a variable, though. The base call must run first so that `my_state` holds its stored state before `ImageURL` is set. The caller also gets the base result, not whatever the insert produces. So inlining the base call into the return is not possible, and the order of calls must not move. The same cleanup applies to the other controllers. A test should confirm that `UploadImageAction` still returns the base result and that `ImageURL` equals the state the base left. Where `my_state` is missing, the action should still return null.